The message grid's keyboard handling has no test. A user clicks a message's row and then moves with the arrow keys, skipping rows the view hides, and presses Delete to reject the current message. The existing tests only press the reject and accept buttons in code, so none of this is checked, and a regression would go unnoticed. I want a test that clicks a shown row that is not already current, moves with Down, Down, Up, and presses Delete. It should check that the current message, the grid's row and the reject flag end up where a user would expect.

The test class only drives the form through `PerformClick` on `cmdRejectMessage`, then reads `UserRejected` and `Rejected` on the messages. That path bypasses input entirely. To test keys, I need real mouse and key events delivered to `flxMessage`. Pumping with `DoEvents` isn't enough, because it doesn't hand keys to the focused control first the way the program's own message loop does. I also can't just call the grid's key handlers, since what matters is that a click gives the grid focus and the keys then reach it.

So I'll send real input with xdotool on the display. While it runs, I'll sit inside `Application.Run` on a fresh `ApplicationContext`, so the messages go through a proper loop. To know when the window has handled everything, a 300 ms Windows Forms timer polls the process. It exits the loop on the second tick after xdotool has ended, which leaves at least one full interval for the queued input to be processed. I'll wrap this in a small helper and import `System.Drawing` and `System.Windows.Forms` for `Point`, `Timer` and `Application`. The class summary should also mention moving between messages with the keys.

Finding the click point takes care. Grid row r shows message r − 1, and hidden messages have a `RowHeight` of 0. I'll collect the shown message indices from `LocHeader.Nloc`. Heights are in twips, so I'll convert using the grid's `DpiY / 1440`. The top of row `shown(1) + 1` is the sum of heights of rows 0 through `shown(1)`, including the header. I'll click 40 pixels in, halfway down that row, converted with `PointToScreen`. First I'll assert that `shown(1)` is not already `CLoc`, otherwise the click proves nothing.

After the click, `CLoc` must equal `shown(1)`. The sequence Down, Down, Up should land on `shown(2)`, with `grid.Row` at `shown(2) + 1`. That pins down both forward and backward movement over hidden rows, and that the grid and the current message stay in step. Delete must then set `UserRejected` on `LocMessage(shown(2))`. The test needs at least three shown messages in `Track.Wcg2`, and a display where xdotool can reach the window.